The item container's dependency property field and its load handler have misleading names. The field behind the `ItemObject` property does not follow the usual `<Name>Property` convention, and the handler's name is misspelled. The same sweep should give the "latest" and topic query variables in the view models names that match what they hold. Behaviour must not change; only readability should improve.

Today `ItemObject` reads and writes through a static field called `ListItemProperty`, although the registration already uses the name "ItemObject". This mismatch breaks the convention that the field is named after the property plus "Property". Anyone reading `OnItemPropertyChanged` has to work out that `ListItemProperty` means `ItemObject`. `UILoadHander` is a typo for "Handler", and it is what gets wrapped in `UILoadAction` and pushed onto `mLoadService`. I am renaming the field to match the registered name and fixing the handler's spelling. I am also updating the comparison in `OnItemPropertyChanged` and its comment. The registered string "ItemObject" stays the same, so XAML bindings to `ItemObject` are probably unaffected. I am leaving `OnListItemPropertyChanged` as it is.

Both renamed members are public. Any other code that refers to `ListItemProperty` or `UILoadHander` has to be updated too, and that still needs a search across the project. In the view models, `ResendItems` becomes `LatestItems` and `Topicubjects` becomes `TopicSubjects`. Their queries stay the same, including the text-based ordering by Time and the `Take(9)`. A test should check that setting `ItemObject` still triggers the change callback and queues a load action. It should also check that the property is still registered under the name "ItemObject".